View > Account Tree pins or unpins the left dock, but the dock keeps whatever tab was last active. If another tab was open, the user chooses "Account Tree" and does not get the account tree. The menu item should always bring up the account tree.

The mnuViewSchedule click handler only calls leftDock.TogglePin(). Pinning shows the dock with its current tab, so the menu item does what its label says only when the account tree already happens to be selected. The fix is to select the tab at index 0 right after toggling the pin, using leftDock.SelectTabAt(0). I am assuming the account tree is the dock's first tab, and I still need to check where the tabs are added. Selecting by index is the simplest way to do this, but it breaks if the tab order ever changes. Selecting the tab by its control would be sturdier, but I will only do that if the dock offers a way to.

TogglePin works in both directions, so the tab is also selected when the dock is being unpinned. That should do no harm, but I want to confirm it does not make the dock slide back out. A test should pick some other tab and then click the menu item. It should check that tab 0 is the selected tab and that the pin state has flipped.